The list form that filters EdariReportErjaToKarmand records by date, and that stamps SabtDate when saving referrals, uses temporaries named str1, str2, str3 and str4. The names say nothing about what they hold. In some places str1 is a full date-time string, in others a Shamsi "today" string, and in the range filter four of them sit side by side. This makes the date-filter code hard to read and easy to get wrong when edited. Please give these locals names that say what they hold. The SQL fragments and the saved dates must stay exactly the same.

Each date filter handler (the "equal", "less than", "greater than" and "between" buttons, plus two setup paths near the top of the form) follows the same pattern. It converts the masked Shamsi text to a DateTime with m_CommonDA.ShamsiToMiladi. It formats that with "yyyyMMdd HH:mm:ss" under InvariantCulture into str1. It then cuts str1 at the first space into str2, so str2 is just the yyyyMMdd part. Finally it splices str2 into myWhereDate, against ErjaDate alone in the two setup paths, and in the buttons against either ErjaDate or SabtDate, chosen by comboBox_DateType.SelectedIndex. The save paths reuse the name str1 for something unrelated: the Shamsi form of DateTime.Now, which is immediately converted back to Miladi for SabtDate.

The problem is only naming. The same identifier means "formatted date-time" in one method and "today in Shamsi" in another. In button_Mabayn_Click, str2 and str4 are the lower and upper bounds, and str1 and str3 are their intermediates. A reader has to trace each one to know which bound goes where. I want names that carry that meaning: dateTimeText and dateText for the single-date filters, todayShamsi for the save paths, and firstDateTimeText/firstDateText with endDateTimeText/endDateText for the range.

I'm choosing a pure rename over pulling the repeated format-and-substring into a helper. A helper would be the natural next step, since the same two lines appear in at least six places. But it adds a new member and changes the shape of every handler. This task is about readability without any behavioural risk. Renaming keeps every expression, format string and concatenation exactly as it is. So the generated SQL text and the stored SabtDate values cannot drift.

Scoping is the main thing to check. C# rejects a local that reuses a name from an enclosing scope. That includes a nested block reusing a name declared later in the outer block. For each method I need to confirm that dateTimeText, dateText and todayShamsi are not already declared elsewhere in that method. This matters most for the save paths, where todayShamsi sits inside a block, probably inside a loop over myEdariReportErjaToKarmandList. The handlers are separate methods, so reusing dateText across them is fine. I also need every reference renamed within each method, including the second use in the else branch that targets SabtDate. A missed one would either fail to compile or, worse, bind to some other str2 that happened to remain in scope. In button_Mabayn_Click the lower bound must stay with >= and the upper bound with <=, in both the ErjaDate and SabtDate branches.

There are no new edge cases. The Substring at IndexOf(' ') always finds the space because the format string contains one, and that stays the same. Nothing else in the project should refer to these locals, so no other file needs to change.

For verification, a test should fix a known Shamsi date in each masked box, for both values of comboBox_DateType. It should then assert that myWhereDate is character-for-character the same string it produced before. The range handler needs the bounds in the right order. The save path needs SabtDate, SabtDay and SabtTime to still be filled in the same way. A clean build is the other check, because it catches any missed reference or name clash.